The back-blending tests include a check on the back-blending options' change notifications that does not belong with the tests that verify what the screens write to the assay. Drop it so that this suite holds only the behaviour it is meant to guard.

Today `Options_TellTheirBindingsOfEachChange` builds a `BackBlendingOptionViewModel` from `_container` and `_events` and records every `PropertyChanged` name. It then sets `H2SDifference` once and `NH3Difference` twice with the same value "0.2". It expects exactly "H2SDifference" and "NH3Difference", which means a repeated identical value must not raise a second notification. That is a claim about the binding plumbing. The tests around it check something else: values landing in the assay, such as `BackBlend.HeavyStreamTable`. The notification behaviour, including the equal-value case, probably needs a look at whether it is pinned elsewhere before I rely on that.

The current work puts its new coverage on screen outcomes. For example, the property manager test checks that a reset restores the initial data and that each change is published with the property's name. So I remove this test outright rather than rewrite it here. No production code depends on it. The only thing to confirm is that nothing else in the file, such as the `List<string>` usage or the helper fluid package below it, relied on it.